Across the helicopter scripts, boolean flags such as crashedHelicopter, simLevel and the rotor-crashed flags are compared against throwaway local variables (on, pos, test, mask00, boo and similar) that always hold true. These locals add noise and make each condition harder to read. The conditions should state their meaning directly and keep exactly the same behaviour in Awake, Update and the other handlers.

In this rotor destruction script, both Awake and Update begin by declaring a local bool `on` set to true. It is used only as the right-hand side of equality checks: GUI_rotor.simLevel in Awake, and helicopter_script.crashedHelicopter, main_Rotor_Crashed and down_Rotor_Crashed in Update. `on` is never reassigned, so each check is really a comparison with the literal true. The same pattern shows up in several related scripts under names like pos, test, mask00, flag, boo, foundchanged and Completed. I want to drop every one of these locals and compare against true directly, so that nobody has to look up what an oddly named variable holds.

I'm keeping the explicit `== true` form instead of reducing each condition to the bare flag. That keeps the rewrite mechanical and easy to check across many files. The one negated case, `!= boo` in the refuel check, becomes `!= true`, and that is still equivalent. None of this changes behaviour: the rotor and crash flags are still restored only when simLevel is true, and the both-rotors-crashed branch still zeroes rotor_Velocity. Because there is no new logic, a test only needs to confirm the outcomes are unchanged, for example that crashedHelicopter being true still enables the smoke and that simLevel being false leaves the rotor flags untouched. I still need to sweep the remaining scripts for the same idiom.